Saving the connections list encrypts each connection's database password in place on the objects the caller passed in. After a save, the caller's in-memory connections hold encrypted passwords, so later use of those objects in the same run sees ciphertext instead of the real password. That breaks connecting again, and a second save encrypts the passwords twice. The file on disk should still get encrypted passwords, while the caller's objects keep their plain values after the save.

Right now the save routine loops over xmlConexoes.conexao, replaces each SenhaBancoDados with CriptografiaHelper.CryptoV of itself, then calls XmlParse.SaveData(ArquivoConexoes, xmlConexoes). Since it changes the caller's objects directly, the encryption outlives the save. I could deep-copy the connection list and serialize the copy, but that needs a clone for the XML model type, and I'd have to check whether one exists. Lighter is to record each plain password in order before encrypting it, then put them back after writing.

The restore goes in a finally so that an exception from SaveData still leaves the caller's objects in their plain state. I only restore when xmlConexoes is not null. I bound the loop by both the saved count and xmlConexoes.conexao.Count, though nothing should resize the list during the save. A test should save a list, check that the file holds encrypted values, check that the in-memory passwords equal the originals, and check that saving twice encrypts only once.